The Slaytlar group's "Düzen" dropdown opens the layout menu in change-this-slide mode by passing a named flag to LayoutMenu. That parameter is being renamed, so this call must follow or the editor stops building. "Düzen" must keep changing the current slide's layout while "Yeni slayt" keeps inserting a new slide.

Today the Slaytlar group builds two menus from LayoutMenu. "Yeni slayt" passes the method group with no arguments. The small "Düzen" button wraps it in a lambda and passes forThis: true, so picking a layout changes the active slide instead of adding one. LayoutMenu's boolean parameter is probably being renamed to describe the action, change the layout, rather than the target. A named argument with the old name will not compile against the new signature, so this call site has to move with it.

I will keep the named form and not switch to a positional true. A bare boolean in a ribbon definition says nothing about what it does, and the name is what makes the two menus easy to tell apart. Behaviour should not change: "Yeni slayt" still uses the default, and "Düzen" still asks for change mode. I still need to check for other callers of LayoutMenu that pass the old name, for example context menus or keyboard shortcut handlers. A test should pin two things. Choosing a layout from "Düzen" replaces the active slide's layout and leaves the slide count the same. Choosing one from "Yeni slayt" inserts a new slide.